The comments on the scene-settings save and restore code are longer than they need to be and mostly repeat what the method names say. The comments should be trimmed so that only the one non-obvious rule stays visible: a second Open must not overwrite the first saved copy.

SaveData copies the scene's RenderSettings values, such as reflectionBounces, into fields. It returns early when _saved is already set, so a later Open leaves the first snapshot alone. ReSetData returns early when nothing is saved. The XML summary on ReSetData only restates "restore the settings from before the weather opened", which its name and its use already tell a reader. The summary on SaveData wraps the one useful fact in awkward wording.

I'm replacing both with a single short line comment on SaveData about keeping the first copy until ReSetData. A full doc block there adds little, since the method is internal. Removing the summary on the public ReSetData is a judgment call, but the name covers it. The builder's doc comments get the same trimming. The behaviour does not change. A test that pins it opens twice, closes, and checks that the original settings come back.